In the Updater routine that launches the PowerShell update applier, the local variable named `process` actually holds a `ProcessStartInfo`, not a running process. This misleads readers. The name should describe what the variable holds, with no change in behavior.

Right now the method writes the request JSON, builds a `ProcessStartInfo` for powershell.exe under the System folder, and stores it in a local called `process`. It fills `ArgumentList` with -NoProfile, -ExecutionPolicy Bypass, -File helper and -Request request, then passes it to `Process.Start`. The result is held in a discard and disposed, and an IOException is thrown if the start returns null. Because `process` sits right next to `Process.Start`, it reads as if it were the started process. That is easy to confuse, and it invites someone to later call process members on it.

I am renaming the local to `startInfo` and updating its two uses: the `ArgumentList.Add` loop and the `Process.Start` call. This is purely local, so nothing outside the method needs to change. The start arguments, working directory, window flags and error message stay exactly as they are. An existing test of the update launch, if one exists, should pass unchanged. No new test is needed beyond confirming the build succeeds.